The accounting code page reaches its item grid through an explicit cast to GridView every time it touches the grid's columns, both where it shows or hides the flag columns (jf_flag_name, acc_flag, open_drawer_flag, virtual_flag, jk_flag_name) and where it hands the column collection to the print object. The control already exposes Columns itself, so the casts only add noise. I want these spots tidied to use the grid directly, so the visibility logic is easier to read and maintain. Column visibility and print output must behave exactly as they do now.

Right now every visibility block in this page follows the same pattern. It looks up a column index with gvItemFabric.GetColIndex, and when the index is greater than zero it casts gvItemFabric to GridView, takes Columns[idx], casts that to BoundFieldEx and sets ColVisible. Then it does the same again through GetColumn by name. The print path does something similar: it assigns ((GridView)this.gvItemFabric).Columns to objprint.listDf so the printout follows the grid's current column settings.

The (GridView) cast is redundant. gvItemFabric already provides GetColIndex and GetColumn, so it is probably a custom grid that derives from GridView. If so, Columns is reachable directly and upcasting to the base type adds nothing. The repeated double-parenthesised casts make each line harder to scan, and with seventeen of these lines in the show/hide branches, that clutter is the main cost of reading this part of the page.

The plan is to drop the GridView cast and write this.gvItemFabric.Columns[idx] everywhere, keeping the BoundFieldEx cast on the element because ColVisible lives on that type. The listDf assignment gets the same treatment. I am not going to collapse the two assignments in each block into one, even though GetColumn by name probably returns the same field object as Columns[idx]. I have not confirmed that, and merging them would be a behavioural change rather than a cleanup. I am also leaving the conditions around these blocks exactly as they are, along with which columns each branch shows or hides, so the edit stays purely mechanical.

There is one edge case that decides whether this is truly behaviour-neutral. If the grid class declares its own Columns member with `new`, hiding the base property, then the cast currently selects GridView.Columns. Removing the cast would switch to the derived member. Before editing, I need to check the grid control's declaration and confirm it does not shadow Columns and that its Columns is the same DataControlFieldCollection. The same check covers listDf: its declared type has to accept whatever this.gvItemFabric.Columns returns without a cast. If the grid turns out to be something other than a GridView subclass, the code simply won't compile, which would show the problem immediately.

Nothing else in the page needs to change along with this. The replacements are local, and the BoundFieldEx casts on the elements still fail the same way as before if a column at that index is a different field type. The other lookups through GetColumn with `as` are left alone.

For verification, a build confirms that the uncast expressions type-check. Beyond that, I want a check that toggling each branch still hides or shows jf_flag_name, acc_flag, open_drawer_flag, virtual_flag and jk_flag_name as before. A test should also confirm that the print object receives the same column collection instance as the grid's Columns, so the printout keeps following the grid's current visibility.